The trigger-setting code in this file no longer compiles against the current JaldeVia stimulator library. StimulatorW2100 is used there as a namespace, and the trigger values are referred to by old names. Update the file so it compiles again and keeps its behaviour: the labels Manual, Feedback and digital-input-with-bit must still map to and from the trigger types as they do now.

This file imports JaldeVia.StimulatorW2100 as a namespace and uses enTrigger.fpDigIn and enTrigger.FbAll. In the library, StimulatorW2100 is now a type that holds enTrigger, and the values are now called DigIn and Feedback. Manual keeps its name. The fix is a `using static` import, so enTrigger still resolves unqualified, plus the renamed members. The view model file takes the same import and compares against enTrigger.DigIn in place of Trigger.DIGITAL_IN, so both files should agree. I could qualify every use instead, but the static import keeps the edit small.

The parsing logic itself stays the same. A four-word string sets DigIn before int.Parse reads the bit. A non-numeric last word still throws FormatException after TriggerType is already set, and the comment now names the new value. "Feedback" maps to Feedback, and anything else maps to Manual. A test should round-trip each label through parsing and ToString. It should include a digital-in string with a bit number and an unknown string that falls back to Manual.